Attribute lists are being dropped when the configuration is read. If two lists share a tableid but differ in name, or share a name but differ in tableid, only one survives. Every distinct list should have its latest rows read, so no list goes missing.

The filter lambda keeps a row when there is no previous row or when it shares the previous row's attributeid (column 0). Otherwise it keeps the row only if tableid and name (columns 1 and 2) both differ from the previous row. The rows are sorted on tableid, name, configid DESC, so a new list starts whenever either key changes. Requiring both to change wrongly discards the first row of a list whose tableid matches its neighbour but whose name does not, and likewise the other way round. The comment already says "both", so it matches the bug rather than the intent.

The fix is to join the two inequality checks with OR instead of AND, and to reword the comment to "tableid or name". Because the OR chain has no mixed precedence, it reads plainly. A test should cover adjacent lists with the same tableid and different names, and the reverse. It should also check that older configid duplicates of the same list, which have a different attributeid, are still skipped.